Several helper methods in the integration library store a result in a throwaway local, or call ToString on something that is already a string, right before returning it. This noise makes the code harder to read and review. The methods should return their values directly and behave exactly as they do now.

Four spots do this. The JSON method serializes the reader output into a local `data` and then returns it. The two `GetEslestirmeValue` overloads trim `eslestirme` into `result` and return that. The byte-decoding method assigns `Encoding.UTF8.GetString(bData)` to `Code` and then returns `Code.ToString()`. Returning the expression directly gives the same value in each case, and the ToString call on a string adds nothing. Related spots elsewhere get the same tidy-up, such as the `deger` locals in the unit lookups and the redundant ToString and dynamic casts, so the style stays consistent.

The one place I need to check is `Code`. If it is only a local, dropping the assignment is harmless. If it is a field, a property or an out/ref parameter that other code reads after the call, removing the assignment changes behaviour, so I have to confirm that before I drop it. The exception handling around the decode stays as it is. A test should check that each method returns the same value it did before, for example that a trimmed eslestirme has no surrounding whitespace and that the UTF-8 bytes decode to the same string.